The `Commerce` class keeps its injected store and clock in two fields named `coj` and `cok`. The names say nothing about what the fields hold. `Commerce` is a partial class spread across many files, so every reader who meets one of these names has to go back to the constructor to learn what it is. Rename the two fields to descriptive names across every part of the class, and leave behaviour unchanged.

The constructor stores the `IStore` in `coj` and the `TimeProvider` in `cok`, next to `_faults`, which already follows the underscore-prefixed convention. Every method then opens transactions through `coj.BeginReadAsync` and takes timestamps through `cok.GetUtcNow()`. That includes `TreasuryToday`, which shifts the UTC date forward one hour. It is unclear why these two names differ from the convention `_faults` uses. I'll rename them `_dataStore` and `_timeProvider` so they match `_faults` and describe their contents.

The fields are private and `Commerce` is a partial class, so the only edit is the rename, applied in the constructor and in every partial file that touches them. Nothing else changes. Any file I miss fails to compile, so the build is the real check. I also need to search for any reflection or string lookup of the old names, although there probably is none. No new tests are needed because the existing suite should pass unchanged. If something is worth pinning down, it is that time still flows only from the injected `TimeProvider`, for example that `TreasuryToday` under a fake clock still rolls over at 23:00 UTC.